The protocol library's namespace and base classes are being renamed from Renrafen to Medina, with the message base now MedinaMessage. The point list poll in Support still refers to the old Renrafen names for its base poll class, the shopping list, point ranges, point types and the fake points it builds during encoding, so it no longer builds against the renamed library. It should compile against Medina and encode exactly as before. When detailed configuration is not required, the encoding still ends after the count byte. When it is required, each point range is still encoded the same way.

PointListPoll derives from Renrafen.RenrafenMessagePoll and keeps a count, a Renrafen.ShoppingList and a flag saying whether detailed configuration is required. It exposes the list through the public PointList property. When encoding, it always writes up to the count byte. Only when _detailedConfigurationRequired is set does it walk _shoppingList.PointRanges. For each range it switches on pr.PointType and builds a throwaway AnaloguePoint, DigitalPoint or PulseCounterPoint to use for lookups. From constants read through ConstantResources it works out a start index, a point count, bytes per encoded unit and an encode count. Digital ranges round the start down to a page boundary, so the count also covers the points before FirstIndex.

None of that logic is wrong. The problem is that every reference is fully qualified with Renrafen, and the library now lives in the Medina namespace. The base message class is now MedinaMessage, which suggests the poll base becomes MedinaMessagePoll. Every Renrafen-qualified name in this file therefore stops resolving, starting with the base class in the class declaration.

The file sits in namespace Support and qualifies every library type explicitly. I will keep that style and swap the qualifier to Medina. The other option is a using directive with bare names. Bare names like Point and PointType are generic enough that they could clash with other types visible from Support. Explicit qualification keeps the file unambiguous and keeps the edit mechanical. The public surface changes type only. The constructor now takes a Medina.ShoppingList and PointList returns one, so callers that build the poll need to pass the renamed type. I should probably check each call site, though they are likely being moved to Medina at the same time.

What I have to verify is that every member this file names still exists under the new namespace with the same meaning. The analogue fake point is built with AnaloguePointWidth.Word. In Medina, Word now appears as an alias of UnsignedSixteen alongside several other width names. I want to confirm that this resolves to the same 16-bit width the lookup relied on before. If it does not, the fake point could look up a different entry. PointNature.Current and PointDirection.NotSpecified also need to exist in Medina. The AnaloguePoint, DigitalPoint and PulseCounterPoint constructor signatures need to keep the argument order used here. PulseCounterPoint takes no direction argument, and that should stay true. The ShoppingList.PointRanges property and PointRange's PointType, FirstIndex and LastIndex members need the same look.

The ConstantResources IDs and the encode-count arithmetic stay untouched. The ceiling division of iPointCount by iPointBytesCount is unchanged, and so is the digital page rounding. Beyond the type names, I am changing nothing in the encoding. Elsewhere MessageDirection.ProbeTransmission becomes Poll, but this class passes no direction. It relies on the base constructor taking groupAddress, outstationNumber and isAlternate, so that overload on MedinaMessagePoll still needs a check.

A test should build PointListPoll against the Medina types in both modes. With detailed configuration off, it should assert that the encoding stops after the count byte and sends no shopping list. With it on, it should use a shopping list holding an analogue range, a digital range whose FirstIndex is not on a page boundary, and a pulse counter range. It should pin the encoded bytes so any change in width resolution or page rounding shows up. It should also check that PointList returns the same instance that was passed in.